The job tests are brittle and check too little. The guide tutorial steps wait a fixed 0.2 seconds and then tap the "Guilde" food. That only works if the food happens to be on screen and no jump window is open at that moment. The rank test expects "2th run" and "1th run", which are not the labels the game shows. The settings test never checks that the Music and Bloom toggles really flip their checked state. The tests should follow the real gameplay and pin down what the player sees.

Right now the guide-step test loops three times over Host.Wait(0.2f) followed by Host.Tap("Guilde"). That is a timing guess. If the food is still off screen, has no collider yet, or a jump window is open (JudgeControl._Instance.canClick), the tap does the wrong thing. The shared helper in GameTest, Eat("Guilde"), handles this instead. It taps through each open window, waits frame by frame otherwise, and stops when the food is found on screen with a collider and no window is open. It has an upper bound of 600 iterations so a broken game cannot hang the test. Host.Find now skips reward food that is off screen, so the helper does not grab an item that has not scrolled into view. I use the same helper in RuleTests so the two tutorial paths agree.

The rank labels need to be "[FFFF00]2. run" and "1. run", because that is the ordinal form the list renders. For the settings test, Host.Press now flips a UIToggle's value, just as NGUI would on a click, and Host.Show prints toggles as "checked" or "unchecked". So after pressing Music I can assert "Main/Music: checked". For Bloom, the state alternates: after the second press the label should read unchecked, and after the third it should read checked, alongside the existing checks on the CameraEffect Bloom component.